In the folder-tree popup, the variable that holds the node to be checked after walking the tree has a misleading name. It suggests the node is a sub-query, but it is actually the selected folder found under its parent. The name should say what the variable holds, so readers and maintainers do not misread the selection logic. Behaviour must not change.

The code checks the selected folder in two places in popFoldersTree. Each walks down to l_ParentNode, calls FindNodeByValue on that parent's children, and sets Checked on the result when it is not null. The first place searches by selectedPath and the second by pathFullValue. In both, the result is stored in l_SubQueryNode. Nothing here involves a sub-query, so that name is unclear and probably misleading. The comment before the first lookup already calls it the selected folder. I'll rename the variable to l_SelectedNode in both places so the two blocks stay parallel.

This is a pure rename. The null guard on l_ParentNode, the lookup value, and the Checked assignment all stay exactly as they are. Each variable is local to its own block, so no other code in this file should refer to it. I'm making similar naming cleanups in other files, such as MyPublicNode and jvaascript in the viewer path page, and they should stay rename-only as well. No new test is needed. Existing behaviour, that the matching child of the parent is checked and a missing parent or child is skipped, should pass unchanged.